The change-upcoming-prize dialog's OK button does nothing today: a player can't spend party bucks to reroll the next bar prize. Confirming the purchase should charge the bucks, roll a new prize from the bought-prize pools, show it on the fill bar with a glow, and be tracked in analytics.

Right now cNextBarPrize can only pick the next prize from all three pools through cPool.GetPrizeFromAllThreePools, and it has no buy path at all. The dialog's OK handler in eHudDialogOk has no branch for changeUpcomingPrize, so confirming falls through. I'm adding a buy method beside the existing roll. It reads the price from gConstants.UPCOMING_RANDOM_BUY_PRICE_BUCKS, returns early when cData.HasEnoughPartyBucks fails, and deducts with cData.AddDollars(-price). The new prize comes from cPool.GetRandomBoughtPrize rather than the all-pools roll, which keeps bought prizes distinct from free ones. It goes through SetNextPrize, so it is stored the same way as any other.

After that, the HUD has to refresh the fill bar and play the glow, and analytics logs the buy with its price. ShowChangeUpcomingDialog also needs to log the open, finish the tutorial step, and hide the arrow. A test should pin down two things. With too few bucks, the balance and the next prize stay untouched. With enough bucks, exactly the price is taken and the next prize comes from the bought pools.